Every table loader in the client opens its CSV and then repeats the same preamble by hand: find the "yinku" marker, then read the row count on the following line. LoadLevelExp, LoadRoles and LoadZhanLiFen do it, and so do the loaders for effects, tasks, guides, VIP, sounds, chat filters and others. The copies drift in small ways, and any change to the header format would mean editing each one. I want one shared way to open a data table and get its row count back. Each loader should still fail cleanly when the table is missing or malformed.

Today each loader calls CGameWorld.GetResources().GetCSVFile(path) and returns false on null. It then runs SkipToKeyWord("yinku", IcCSVFile.NEXTWORD) and TextGetInt(out iCount, IcCSVFile.NEXTLINE) and returns false if either fails. Some loaders add an iCount < 1 check, including LoadRoles, LoadZhanLiFen and the VIP loader. LoadLevelExp folds both calls into one condition and has no minimum. The same few lines appear in fifteen places with slightly different layouts. That is the whole problem: duplication, plus the header convention being spread everywhere.

I plan to add a GetTable(path, out int count) method on the resources object. It opens the file, skips to the marker, reads the count, and returns null if any step fails. Each loader then needs only one null check. Returning the file and handing the count back through an out parameter keeps the row-reading loops unchanged, since they still pull fields from the same IcCSVFile cursor. A wrapper type that pre-parses the rows would be larger, and every loop body would have to be rewritten.

The per-loader policy stays in each loader: LoadRoles and LoadZhanLiFen keep their own iCount < 1 rejection. GetTable must leave the cursor exactly where TextGetInt(NEXTLINE) used to leave it, or every loop will read shifted fields. A missing file, a missing marker and an unreadable count must all produce null, so the loaders behave as before. The other loaders (chat filter, audio, effect, task, guide and the rest) change the same way.

Tests should cover four cases. A missing file gives null. A file without "yinku" gives null. A bad count gives null. A valid table gives the right count, and the first row parses the same way it did before.